The serial port settings form reads every label, hint and parity option from the language map through long, fully qualified static calls with explicit type arguments. It also calls `ToString()` on values that are already strings and copies values into temporary variables it never needs. The file is noisy and hard to scan, and it does not match the shorter style the other forms are moving to. I want it read more cleanly, with the same text, defaults and validation as today, so later edits to the form are easier.

Today the form looks up every piece of text through `PelroVia.Utils.ExtendClass.GetValue<string, string>(...)`, passing the map as the first argument. This happens in `InitControlsLabelLanguage`, when the parity combo box is built, and in each validation branch of the OK handler. Some calls qualify the map as `PelroVia.Assist.Config.LanguageMap` and others write `Config.LanguageMap`, so `Config` already resolves unqualified in this file. Each lookup carries a key and a fallback: "none" for labels and "" for hints and the parity string. None of this is wrong. The cost is readability: the type arguments and namespace prefix hide the one thing that varies, the key.

The main window and the language chooser are being moved to the call form `Config.LanguageMap.GetValue(key, default)`. That form relies on `GetValue` being an extension method on the dictionary type. For this file to use it, the `using` that brings `PelroVia.Utils` into scope has to be present here, and `GetValue` has to be declared with `this` on its first parameter. I'll check both rather than assume them. The type arguments can go because the compiler infers them from `LanguageMap`, which is probably a `Dictionary<string, string>`. The string literal defaults do not change that inference. I'm keeping `ExtendClass` and calling through it, not writing `TryGetValue` inline at each site. Inline lookups would spread the fallback logic across the form and drift from the other forms.

The other cleanups are of the same kind. `Text` on a WinForms control is already a `string`, so `.ToString()` before `.Trim()` does nothing and can go. That applies to the port name, the baud rate parse, the two parity-map lookups, and the data bit and stop bit parses. In the parity setup, `parityRealations` is just a copy of `parityTag`, and `si` is just a copy of `sec`. I'll split `parityTag` and `sec` directly. The format noted in the comment, name and code joined by ':' and entries separated by ';', is still parsed by the same `Split` calls in the same order, so `items` and `parity_map` end up with the same contents.

Behaviour must stay exactly the same, and that constrains the edit. Every key string and every fallback value stays as it is, including the choice of "none" for labels versus "" for message boxes. The order of validation checks and the early `return`s stay. So does the reuse of "BaudrateNullHint" when the baud rate fails to parse, and of "ParityNullHint" when the parity name is not a key in `parity_map`. Parity is still stored via `byte.Parse` on the mapped code. I'm not changing how a malformed or empty parity string is handled. That belongs to a separate change, not to a readability pass.

No other file needs to change for this form. The sibling forms are getting the same treatment in their own edits. Once this form is done, a project-wide search for `ExtendClass.GetValue<` is worth running to see what still uses the long form.

A test should confirm that nothing visible moved. With a known language map loaded, the form title, the five labels and both buttons should show the mapped text, and a missing key should still show "none". A parity string such as the "name:code;…" format should fill the combo box with the names, in order, and map a chosen name to the right byte. Each empty field should raise the message box text for its own hint key. A non-numeric baud rate and an unknown parity name should each stop the dialog without setting `DialogResult.OK`. Valid input should close the dialog with the same `SerialParamTO` values as before.